The page class for the add-password-list screen has casts that do nothing. It casts itself to Page before setting its app-relative path, and it casts controls to the parser interface when assigning them to a local that is already typed as that interface. These casts add noise, hide the real type relationships and draw analyzer warnings about redundant casts. I want them gone wherever the conversion is implicit. Behaviour must stay exactly the same, including the order in which children are added and rendered.

Three spots convert a value to a type it already converts to implicitly. The constructor writes ((System.Web.UI.Page)(this)).AppRelativeVirtualPath, and the class is probably derived from Page, so this.AppRelativeVirtualPath reaches the same property. FrameworkInitialize assigns ((System.Web.UI.IParserAccessor)(this)) to an IParserAccessor local. The control-building method does the same with @__ctrl. Both locals are declared with the interface type, so assigning a Control-derived value to them is an implicit reference conversion and the cast adds nothing.

I leave the cast on the @__form line in place. There, AddParsedSubObject is called straight on the cast expression, not through a typed local. If Control implements IParserAccessor explicitly, the method cannot be reached on HtmlForm without the interface cast. Removing that cast could break the build, and rewriting the line to go through a local is a larger change than this cleanup needs. The nearby comment says the parser interface is "cast once", which stops being accurate, so it should say "taken once".

Nothing else should change. Each @__parser still points at the same object, and the AddParsedSubObject calls keep their exact order. That order matters because the literals open and close markup across calls. I should still confirm that the declared type of @__ctrl implements IParserAccessor, either directly or through Control. A useful test renders the page before and after the edit and compares the output byte for byte. It should also check that AppRelativeVirtualPath still equals "~/passwords/Shared/addpasswordlist.aspx".